In the drone mod's monster-lightening code, the per-rigidbody bookkeeping keeps the original mass in a list named just `orig`, next to siblings that do say what they store (`origMaxV`, `origDamp`, `origMaxAV`, `origAngDamp`). The vague name makes the parallel-list invariant harder to follow and easy to misuse, because a reader can't tell from the name alone which value it holds. Give the field a name that says it holds mass, consistent with its siblings, and keep the doc comment about the parallel lists accurate. Behaviour must not change.

Each `Entry` records, for every rigidbody in the monster tree, the original mass, max linear velocity, linear damping, max angular velocity and angular damping. These go into parallel lists that are only ever appended to. The mass list is the odd one out, named `orig`, while the others carry a suffix. The doc comment on `Entry` says rbs[i] pairs with orig[i], so it also has to change or it will point at a name that no longer exists. The values are filled in two places: the initial `GetComponentsInChildren<Rigidbody>(true)` sweep, and the later pass that skips rigidbodies already in `en.rbs`. They are read when toggling, where mass becomes `Mathf.Max(0.0005f, origMass[i] * FeatherMassScale)` when on and the stored value when off.

I'm renaming the field to `origMass` and not adding a struct of per-rigidbody originals. A struct would remove the parallel-list hazard the comment warns about, but that is a larger refactor. It would touch every append and restore site, and the rename doesn't need it. Here I only want the name to match `origMaxV` and friends. Every reference needs updating: the field declaration, both append sites, both reads in the restore/lighten expression, and the doc comment. Because it's a private nested class, nothing outside this type should depend on the old name. Still, I'll do a project-wide search to make sure no other code reaches `en.orig` through some other path, since a compile error would flag that anyway.

Behaviour stays identical. The order of Add calls isn't touched, so index alignment is preserved. No test is strictly needed. If one exists for feathering, it should still confirm that toggling on and then off restores each rigidbody's mass exactly.